Opening a report package whose metadata report file is malformed (truncated JSON, a bare array, or a version given as a string) should not break the upgrade assessment. Such packages should be treated as having an unknown data version and no upgrade progress, not as failures.

CitationReportOpenUpgradeAssessment.Assess opens the .cit zip and reads metadata/report.json to work out the data version and whether upgrade progress is needed. A test already covers unreadable or missing packages needing no upgrade. It is not clear that the metadata parsing is equally tolerant. Truncated JSON like "{" probably throws from the parser. A root that is an array, or a Version property that is a string rather than a number, probably throws too when the code reads it as an object or an integer. Any of these could either surface as an exception from Assess or yield a bogus version. I want each case treated the same way as a missing version. Handling the failure around the parse and type checks, inside the assessment, keeps the fallback local. A broad catch at the callers would be the other route, but it could hide real I/O problems.

The theory should build a zip with an empty manifest entry and a report.json holding each malformed payload. It should assert that DetectedDataVersion is null and RequiresUpgradeProgress is false. The existing legacy-layout assertions also need to keep passing.